Several test classes repeat the same setup. The main-menu command sequence is copied into more than one place, and the in-scene helpers live privately in ServiceTests. Other tests load the scene and quit it with their own try/finally blocks. I want a single shared way to reach the main menu, run code inside a loaded scene, and advance frames, so that tests stay consistent and short.

Today ServiceTests has a private `Menu` array, an `InScene` wrapper and a `Frames` loop. `InScene` sets `Engine.Output` to a `StringWriter`, loads `MineScene.Build` into `Game.NewFolder()`, runs the action, and calls `Engine.Quit()` in a finally block. `Frames` calls `Engine.Frame()` with 30 ms sleeps until the wall-clock time runs out. The same three-step menu sequence ("wait 3.4", close the rank-up panel, "wait 0.1") appears in MenuTests, ServiceTests and the bonus gold-bar script. The save and rank tests each repeat LoadScene plus try/finally Quit by hand, and those versions don't capture output.

I'll move these into the shared `Game` helper class as public statics, which needs `using UnityHost` for `Engine`. I'll keep `MainMenu` to exactly the three commands. MenuTests uses them without the tutorial press, so ServiceTests and the bonus script will add "press ProgressTutorialPresenter.PassTutorial" through `Game.Join`. The callers then change to `Game.InScene` and `Game.Frames` and drop their unused usings. The existing tests are the check: they should pass unchanged, and `Engine.Quit` must still run when an assertion inside the action throws.